The bookmarks window's import and export handlers spell out the full namespace for the open and save file dialogs, unlike the rest of the code. I want them written with short type names, with no change to what users see or do.

Right now ImportBookmarks_Click and ExportBookmarks_Click build Microsoft.Win32.OpenFileDialog and Microsoft.Win32.SaveFileDialog by their full names. The code works, but it is noisy. Sibling code is being tidied the same way: BookmarkBar now matches on DependencyObject without the System.Windows prefix, and a settings local was renamed from searchEngineCode to searchEngine. I will use the short names OpenFileDialog and SaveFileDialog. The filter, the default file name, the ShowDialog(this) != true early return and the error MessageBox all stay as they are.

The short names only compile if the file imports Microsoft.Win32, so I need to check its using directives and add one if it is missing. I also need to check that no other OpenFileDialog or SaveFileDialog is in scope, such as the WinForms ones if the project references them. That would make the name ambiguous or pick the wrong dialog. No new test is needed beyond a clean build.